The notifications stack layout property on the configurations page has a misspelled name, stackLayoutNotificacionts. The typo makes the code harder to read and search, so the property should have a correctly spelled name and the page's behaviour should stay exactly the same.

ConfigurationsPage declares a StackLayout property named stackLayoutNotificacionts next to stackLayoutProfile, stackLayoutMusicOptions and stackLayoutAcknowledgement. The disposal block nulls it out alongside the profile and music-options layouts. The name is simply a misspelling. I'll rename it to stackLayoutNotifications so it matches the pattern of its siblings. It is a private auto-property initialized with new StackLayout(), so renaming it changes no behaviour.

Every reference in the file has to move to the new name, including the declaration and the assignment to null during disposal. Any place that builds up or adds this layout to the page probably uses it too and still needs a look, since a missed reference will fail to compile rather than misbehave silently. Because nothing outside the class can see the property, no other file should need to change. There is no behaviour to test beyond the page still building and the notifications section still appearing.